The loading page view model no longer builds against the current libraries. The localization resources now live in a TuningPro-specific namespace, and the car profile repository's query parameters have been renamed. The app must compile and start up again, with the same profile-selection behaviour at launch.

On startup, the loading page asks `carProfilesRepository.GetAllProfilesAsync` for all profiles. If there is more than one, it navigates to selection with the `IsStartup` parameter. Today it imports `TorlaNor.Localization.LocalizationResources`, which has moved to `TorlaNor.Localization.TuningPro.LocalizationResources`. It also passes `requiresCustomerCar:` and `addWithSummary:` by name. The other view models now call the repository with `loadProducts:`, so those names are probably gone, and the named call fails to compile.

I'll switch the using to the new namespace. I'll pass the same two values, false and true, by position rather than guessing new names. That keeps the call compiling as long as the first two parameters still sit in that order. I still need to check the current signature to confirm the positions mean what the old names did. Otherwise the count could change. A test should pin down that a single profile skips the selection page and that two profiles open it.